The home-page picker in the settings view model, and the login flow that resets the saved home page, identify pages by bare numbers such as 7 for Home, 8 for Time and 0 for Messages. Nothing in the code says which number means which page. That makes it easy to put the wrong page in the picker or save the wrong home page when pages are added or reordered. I want these page identifiers named in one shared place and used by both spots. Saved settings and picker behaviour must stay exactly as they are for existing users.

Right now the picker list is built from PickerItem entries with hard-coded IDs: Home is 7, Time 8, Pay 9, Benefits 10, My Company 11, My Team 2 and Messages 0. Each one except Home is added only when its provisioning or config check passes. Home is always added first, so the fallback to the first entry lands on Home. Before the lookup, the code moves the v1 values 1 (MyTime) and 4 (MyTeam) in App.Context.Settings.nHomePageEnum to 7. The login code elsewhere also writes 7 into nHomePageEnum. The trouble is that 7 appears in several unrelated places with only a trailing comment to explain it. Whoever touches these next has to read the comments to tell Home from Messages.

I plan to use a PageIndex enumeration with members HOME, TIME, PAY, BENEFITS, MYCOMPANY, MYTEAM and MESSAGES. Each literal becomes a cast such as (int)PageIndex.HOME. nHomePageEnum and PickerItem.ID stay ints, so the cast keeps storage and comparisons unchanged. I'm not changing those fields to the enum type, because the value is persisted in settings and probably serialized as an int. Changing the type would widen the change for no gain here. Before relying on the enum, I need to check that its members have the same numeric values as the literals: HOME 7, TIME 8, PAY 9, BENEFITS 10, MYCOMPANY 11, MYTEAM 2, MESSAGES 0. If any value differs, a user's saved home page would silently map to another page or fall back to Home.

I'm leaving the v1 values 1 and 4 as literals in the comparisons. They describe an old layout that isn't part of the current page set, and the comments beside them explain what they are. Only the values they are moved to become HOME. The comments that still mention "Home (7)" remain accurate as long as HOME keeps the value 7. The login code that resets nHomePageEnum must switch to the same named value so that both places use one definition. I should also search for other places that compare nHomePageEnum or PickerItem.ID against these numbers, such as navigation code that turns the saved value into a page. Those still need a look and should move to the enum too.

A test should pin the numeric values behind each named page so a later reorder of the enum fails loudly. It should check that a user with every feature enabled gets the seven picker IDs in the same order and with the same numbers as today. It should also check that saved values 1 and 4 turn into the Home value, and that an unavailable saved page falls back to Home.